Weapon states such as the shotgun set up ammo, attack and pellet count in their constructors from stats that a specific weapon variant fills in too late, and those stats do not vary by weapon grade. Each weapon should be built with correct, grade-specific stats from the start.

The PlayerWithShotgun constructor body reads SHOOT_LINE_NUM, MAX_AMMO and ATTACK, and its own comment warns that values assigned in a derived constructor body arrive too late. In C#, a derived constructor body runs only after the base constructor finishes. So a concrete variant that sets its stats in its own constructor leaves the base working with defaults. The same pattern appears across the Near, Pistol, ZigZaw, RPG, Sniper, Spray and Throw states. There is also no way to pick stats by grade.

My plan is to pass a grade into each constructor and call an overridable InitData(grade) first in the body. Variants such as Shotgun_A then supply their animations and per-grade arrays there. I prefer this to passing every stat as a constructor parameter, because the parameter list would grow unmanageably. The catch is that the virtual call runs before the derived constructor body, so an override must use only its argument and static data. The declaration of InitData on BasePlayerState, and every caller that builds these states, still need a look and need the grade. An out-of-range grade will throw on array indexing. A test should build each variant at each grade and check that the ammo counter and attack match that grade's table entries.